Success messages after saving or deleting series records use inconsistent severity values across screens: Success, Informacion, SaveOk, SuccessText, NORMAL, SUCCESS, info. The wanted outcome is that every screen reports a successful operation under one single informational severity, so that users see it consistently.

In this model, both the save path and the delete path pass the server's resultado.Mensaje to LiteralManager.LiteralList.Add with TypeLiteralEnum.Success once resultado.Estado is true. On save, that happens right after OAS.CargaColeccionSiEstaVacia reloads SeriesAlbalitados. Sibling models use other names for the same idea, and some also use ERROR alongside Error. So the problem is a scattered vocabulary for severity, not any single screen being wrong. I'm settling on TypeLiteralEnum.Information everywhere, including the models that currently use Informacion. The option of keeping each local name and mapping it somewhere central would leave the drift in place.

Only the severity argument changes here. The messages, the cache reload and the local list handling stay as they are, including First() throwing on delete when the Serie is missing. Other models also need ERROR changed to Error, and some have stale using directives to drop. Any members of the enum that nothing uses any more probably need a look. A test should save and delete a record and check that one literal with the server's message and Information severity gets added.